The UI screen code has unclear or misspelled local and field names. Examples are a camera held in a variable called `CT`, a mask called `sv`, `speecIconBG`, `bradkingBase`, `goHishScore`, and a cost label field with a garbled name. These make the menu setup hard to read and search. The names should be cleaned up so they say what they hold, and behaviour should not change.

In HomeScreen.CreateHomeScreenCamera, the Camera component added to the HomeScreenCamera object is stored in a local named `CT`. That name says nothing about what it holds. I'll rename it to `camera` and update every use. Those uses are the clear flags (depth only), the depth of -1, the far clip of 20, the position (1,-200,-2), the unit local scale and the 15-degree tilt. None of these values change. The variable is local to the method, so no other code depends on its name. `camera` shadows the inherited Component.camera member on MonoBehaviour. That compiles, but it may raise a hiding warning, so I should check the warning output.

The same cleanup runs through the other screens. It covers the mask local, the speed icon and braking base locals, and the high score field. In LevelSelectionScreen the city cost label's garbled field is removed and its uses point at the existing readable `lsCLUnlockCost` field, and the unused DL field with the garbled name is renamed. One real fix slipped in: in ConfirmationScreen the YES label was assigned to `noText`, and it should be assigned to `yesText`. Tests should pin down that the camera keeps its settings and that the confirmation text references are correct.